The version recorded in PIX a Prazo order history notes should reflect the version actually running in each deployment. These are the notes written when a charge is sent by WhatsApp, and the note built for the QR code history. When a container image declares its version, the notes should use that value. Otherwise they should fall back to the build's own version, without the SDK's commit-hash suffix, so support can trace which release produced each entry.

Today the WhatsApp send note and `_ObterObservacaoHistoricoPedido` both embed `Enterprise.Utils.ObterVersao.Get()` in the observation text. The version helper is being rebuilt as a static class in `Enterprise.Utils`. It first reads a `VERSAO_ENTERPRISE` environment variable through `Env._` and trims it. If that is blank, it falls back to the assembly's informational version, cut at the first '+' to drop the commit hash, and then to `GetName().Version`, or "0.0.0". The assembly lookup is computed once in a `Lazy<string>`, while the environment value is read on every call. The entry point is named `_()`, matching the `Env._` convention, so these call sites must change from `Get()` to `_()`. Other callers of `Get()` across the project probably need the same rename and still need a look.

Only the method name changes here. The surrounding observation text, with its date, value, phone number and "Sistema do usuário" suffix, stays the same.

Tests should pin down three cases: an environment value with surrounding whitespace comes back trimmed; an empty or whitespace-only variable falls back to the assembly version; and an informational version like "1.2.3+abc" yields "1.2.3".